Adding a task whose Id is already enrolled is logged and treated as success, but the caller does not get back the sequence id of the job already in the list. Callers need that id to refer to the right job. Separately, the pre-run check that a task still exists reads the shared task list without holding the lock that other code takes.

In the enrol path, when idIndex shows the Id is already present, the code logs "TaskArc has been enrolled!!" and returns true. It never sets this.seqId from the job that is already in the list. So whatever AddTask reports for this object probably isn't the existing job's SeqId. Rejecting the duplicate would break callers such as DailyTask's RunCheck, which re-enrols every cycle. I'd rather adopt the existing job's SeqId, taken with First on TaskArc.TaskArcList by Id, so a repeat enrolment answers with the same identity. I still need to check that TaskArcList and prnt are the same list, and whether the lookup runs under TaskArc.Locker. If it doesn't, a delete between the index check and First could make First throw.

The execution path runs this.parent.Count(o => o.Id == this.Id) with no lock, while deletes and adds elsewhere change the list. DailyTask now snapshots TaskArcList under TaskArc.Locker, so I'll take the same lock around the existence check. The lock should cover only the check, not ExecuteNow, so a long job doesn't block enrolment. A test should enrol a job and call AddTask again with the same Id, name, command and run time. It should assert that the returned string equals the existing job's SeqId.